Two problems in the sport metadata services. Inning sort keys assume exactly one leading letter, so an inning with a longer letter prefix, or none at all, sorts out of order. The hockey service also fails during Setup for a clip with no game. Innings should sort by their number part, and hockey should handle a missing game the way basketball does.

The inning sort key takes inning.Substring(1), pads it to four characters with '0' and appends the beginning part. That only works when the inning has exactly one leading letter. With a longer letter prefix, the leftover letters end up in the padded key and break the numeric ordering. With no prefix, the first digit is thrown away. I will strip every leading letter with char.IsLetter and keep the rest. This also means an empty inning gives an empty number part instead of throwing. The existing note about number parts longer than four characters still holds, because padding still only lengthens. SkipWhile needs System.Linq, so I should check the usings. Tests should cover a one-letter prefix, a multi-letter prefix, a bare number, and the ordering of the resulting keys.

In the hockey service, GameTeams calls Game.GetGameTeams() directly. Game resolves to null when the clip has no game, so Setup throws at that point, and the doc comment says as much. Using Game?.GetGameTeams() makes it return null, matching basketball, and the comment should describe that instead. A test should run Setup for a clip without a game and expect GameTeams to be null rather than an exception. Callers of GameTeams probably need a look to see whether they handle null.